In the resource code, `getTextureIds` and `saveUsedGUID` keep the texture GUIDs they gather in a local called `texNames`. The list holds IDs, not names, which misleads anyone who reads or edits the material dependency code. The local should be named for what it holds, and behaviour must stay exactly as it is. This is part of a wider effort to make local names in the resource classes describe their contents.

`getTextureIds` walks a material's slots and builds a `List<Guid>`. It skips `Guid.Empty` when `inRemoveEmpty` is true, and skips duplicates unless `inIsRaw` is set. When a slot has no texture object and `inRemoveEmpty` is false, it adds `Guid.Empty`. `saveUsedGUID` calls it and writes each entry with `ToByteArray`. In both places the list is called `texNames`, even though it has never held names. The mismatch is the whole problem. There is no bug in how the list is filled or written.

I'll rename the local to `texIds` in both methods. I'll do it by hand rather than search-and-replace, because nearby code works with real slot names (`getSlotName`). A plain rename is enough. Changing the return type or folding the two methods together would widen the change past naming.

Every use has to move together: the declaration, the duplicate check, both `Add` calls, the return, and the loop in `saveUsedGUID`. The rest of the method stays as it is. The condition relies on C#'s `&&` binding tighter than `||`, so I must keep it character for character. Nothing outside these locals changes, and callers are untouched. Any test should pin down that the empty-GUID, duplicate, and raw cases return the same lists as before, and that `saveUsedGUID` writes the same bytes.